Upgrading a weapon in the menu popup is refused when the player has exactly the gold or rubies it costs. For example, 100 gold against a cost of 100 shows the "not enough coin" message. This feels broken to players. A balance equal to the cost should be enough for both currencies, and the upgrade should go ahead and spend both.

In onClickPopupWeaponUpgrade, the price comes from LevelManager's getWeaponUpgradeNeedCoinByLv and getWeaponUpgradeNeedRubyByLv for the current level. The balance is then checked with nowCoin <= needCoin and nowRuby <= needRuby, and either check shows the matching NOT_ENOUGHT_COIN or NOT_ENOUGHT_RUBY popup and returns. Using <= is what rejects a balance that exactly equals the cost. The doc comment and the inline comment describe that strict-above rule, so they are wrong for the rule we want. I'll switch both checks to < and rewrite both comments to say a balance equal to the cost is accepted.

Both values are doubles, so equality depends on the cost and the balance having the same value. That probably holds if they come from the same level tables, but I'll note it as worth checking. The spending code that follows probably needs a look too, so that subtracting the full cost can't fail or clamp when the balance hits zero. Tests should cover gold and rubies separately: cost minus one is refused with the right message, exactly the cost succeeds and leaves zero, and above the cost succeeds as before.